TapEffectManager's checks for whether the active scene is "Game" use the unqualified SceneManager. When the project has its own type with that short name, the reference is ambiguous or points to the wrong class. The tap effects should keep switching appearance in the Game scene.

TapEffectManager reads SceneManager.GetActiveScene().name in two places to decide whether the tap effect should take its in-game look. The first is the mouse-button path, which also requires EffectHeartbeatManager to exist and not be dead. The second is the TouchPhase.Stationary branch. Both rely on the short name resolving to Unity's scene manager. That probably stops holding as utilities and managers are being reorganised (fade constants are moving from DefineUtility to UtilityFade in the title code). A project-side type with the same short name would make these calls ambiguous or bind them to the wrong class.

I'll fully qualify both calls as UnityEngine.SceneManagement.SceneManager. A using alias or a namespace change would also work. Spelling it out at the call site, though, keeps the intent obvious and doesn't depend on how the file's using directives are arranged. The conditions and the "Game" string stay the same. Other files that call SceneManager unqualified still need a look. A check should confirm the effect still changes in the Game scene for both mouse and stationary touch input.